The universe HUD cannot show the cosmological constant at its real physical size. When the scene sets the largest constant to about 2.2e-52 per square metre, full dark energy should read "Λ = 2.20e-52 1/m²", but today the value is lost or misreported.

The HUD keeps `maxLambda` as a float, and `FormatScientific` takes a float and works through `Mathf.Log10`, `Mathf.Abs` and `Mathf.Pow`. The physical value is about 2.2e-52, which is far below the smallest value a float can hold. So the serialized value probably underflows to zero when it is loaded, and any lambda derived from it ends up at zero or meaningless. The readout then shows "0", or something wrong, instead of the real constant. Rescaling the units would only hide the problem, and the point is to show the physical size. So I am moving both the field and the formatter to double.

In the formatter, the exponent comes from `System.Math.Floor` of `System.Math.Log10` of the absolute value. The mantissa is the value divided by `System.Math.Pow(10, exponent)`. The zero check and the "F2 e exponent" output format stay as they are. Negative values still pass through the absolute value. The place that computes the displayed lambda from `maxLambda` and the dark energy level still needs a look, so that it stays in double rather than being cast back to float. A test should load 2.2e-52 into `maxLambda` through JSON, drive dark energy to full, and assert the `lambdaText` reads exactly "Λ = 2.20e-52 1/m²".